Converting Nota Carioca (NFS-e Rio) lot-submission and status responses into CSV output fails or produces bad files in three cases. A return message that has a code or correction but no message text throws an exception instead of being written. When the message list is not the first item of the submission response, conversion breaks. When a lot-status response carries no status, the protocol line runs straight into the first message line. The output should write a missing message as an empty field, handle the message list wherever it appears, and always end the status line before any messages follow.

In ProcessarListaMensagemRetorno, a message is written if any one of Codigo, Correcao or Mensagem is non-empty. Correcao already gets a null check before its line breaks are stripped, but Mensagem is dereferenced directly. A return message carrying only a code or a correction therefore throws a NullReferenceException. I will give Mensagem the same null-to-empty treatment Correcao already has, so the CSV keeps its column count. A message whose text is an empty string already works and behaves the same either way.

In the loop over EnviarLoteRpsResposta.Items, every case reads Items[x] except ListaMensagemRetorno, which reads Items[0]. That cast only works when the message list happens to be at position 0. If a protocol or lot number comes first, the cast fails. The fix is to read Items[x] like the sibling cases. I could rewrite the loop into a lookup by element name instead, but using the index that matched the element name is the smallest correct change and matches the rest of the switch.

The status-lot method builds "Situacao" + csv + sProtocolo + csv + strSaida + strSaidaMensagemRetorno. When strSaida is empty, nothing ends the line, so the first MensagemRetorno record is glued onto the Situacao line. I will put Environment.NewLine in place of strSaida when strSaida is empty. I will not append a newline every time, because when strSaida is present it probably already ends its own line, and I should check that before relying on it.

Tests should cover:
- a message with only Codigo, expecting an empty middle field and no exception;
- a submission response whose message list sits after other items;
- a status response with no status but with messages, where the Situacao line must end before the first MensagemRetorno line.